The HandleController.HandleOperations enum members are being renamed to lowercase names: none, move, copy, paste and delete. This file still refers to the old names Normal, Drag and Copy, so it no longer matches the enum. It needs updating so drop-handle visibility and clearing of source handles keep working.

Today the OperationMode setter clears sourceHandles through the field when the mode goes back to HandleOperations.Normal, then calls UpdateDropHandleView once. UpdateDropHandleView shows the drop visual when a drop is pending, or when any source handle is a PlaybackHandle and the mode is Drag or Copy. With the enum now exposing none, move and copy, those three references won't compile. I'll map them directly: Normal becomes none, Drag becomes move, Copy becomes copy. Using the enum names keeps this in step with the timeline control, which already compares against none, copy and move.

The mapping of Drag to move is an inference from meaning, so it deserves a check. The new set also has paste and delete. I'm leaving both out of the show condition, because only the two drag-like modes showed the drop visual for a playback source before. Other references to the old names across the project probably still need the same rename. A test should check that the drop visual appears for a playback source in move and copy but not in none or paste, and that setting the mode to none clears the source handles.